The color bar element in Brivelin.PlugIns.PsiTherm.Elements.ColorBar no longer builds against the Torvolio host libraries the PsiTherm plug-in now targets. Names it relies on are not valid there: some Modifications flags, the way flags are tested, the PageEventHandlingType value used by its property dialog, and the DragPoint.eType values used for its drag points. A bare ResourceHelper reference is also unclear to the compiler. The color bar should compile again. It should still refuse rotation and transformation, keep its property dialog's data events working, and keep its corner and edge drag handles. Until then the plug-in cannot ship.

IsMutableBy calls AnyFlagsSet as an extension method on modification. It refuses Rotate, Transform, TRANSFORMED_2D, TRANSFORMED_3D and REFERENCE_OBJECTS_MODIFIED. The dialog setup uses PageEventHandlingType.SendAllEventsToParent. GetDragPoints handles TYPE_FREE_POINT, TYPE_VERTEX_2D_POLY and TYPE_LINE_2D_POLY. Apart from Rotate and Transform, none of these resolve against the host API now. The sibling evaluation and print-box elements use the static FlagSet.AnyFlagsSet(modification, ...) and the eType values change_coordinates, touch_point and change_edge_coordinates, so I follow the same pattern. Here FlagSet is unqualified, while the evaluation element writes Torvolio.PrilaZo.FlagSet. I still need to check that the name resolves through this file's usings.

For the flags, I keep Rotate and Transform and drop the three uppercase ones, since they don't appear to exist any more. That narrows what the color bar refuses. I should still check whether any current flag covers the old transformed-2D/3D or reference-object meaning before settling on just those two.

For the dialog, FirstPageDataParent looks like the closest match to sending all data events to the parent. The other elements chose FirstPageDataObject, so I want to confirm the parent variant is right for this element's pages.

For drag points, the vertex case now accepts change_coordinates or touch_point and emits change_coordinates handles, one per point of the box poly. The edge case now keys on change_edge_coordinates. Any other type falls through as before.

The ResourceHelper ambiguity probably comes from a same-named class in one of the imported Torvolio namespaces. A using alias pointing at Brivelin.PlugIns.PsiTherm.ResourceHelper fixes it without touching every GetString call.

Tests should check four things. IsMutableBy returns false for Rotate and for Transform and true otherwise. GetDragPoints gives one change_coordinates handle per box corner for both change_coordinates and touch_point. The edge request still produces the edge list. The property dialog still delivers data changes.